The legacy layout geometry classes do not build. Point declares its accessors and setters as overrides of members its base class does not have, and the coordinates they read and write are never declared. Line, Rectangle and GRectangle have the same problem. I want Point to compile and behave as a plain coordinate holder that still satisfies LayoutPoint, so the layout code can use it again.

Point extends Element and implements LayoutPoint. Its two @set overloads, getX, getY, setX and setY are all marked override. Element holds only the attached object, the mark stamp, the abstract bounds, shift, transponate and a clone hook, so none of those overrides has a base member to override. Point also assigns this.x and this.y and reads them in toString, but its fields are not declared. I'm fixing this in the same pass as Line, Rectangle and GRectangle, because they share that base and have the same problem.

Point is sealed, so I'm dropping override and declaring plain public members. Making them virtual would say nothing useful here. Rectangle and GRectangle are not sealed, so they get virtual. I'm declaring x and y as public int fields, since the rest of the layout code probably reads them directly, as Rectangle's equals does with p.x. The LayoutPoint interface should be satisfied implicitly by the public getX, getY, setX and setY, but I still need to check its full signature list. Point must also implement Element's abstract getLeft, getRight, getTop, getBottom, shift and transponate, and I need to confirm those exist elsewhere in the class. A test should construct a Point and check getX and getY after both @set overloads and after setX and setY. It should check that the object-carrying overload is returned by getObject. It should check that toString gives "Point(x,y)" with no object and appends ",obj" when an object is attached, and that the point works through a LayoutPoint reference.